When acquisition parameters are applied through setAcquisitionParams, the laser state only updates its backing field. The laser does not actually start or stop, the WDI and dynamic-guide state are not saved or restored, and the UI never hears about the change. Applying saved parameters should behave exactly like pressing the laser toggle button.

Right now setAcquisitionParams writes laserState straight into isLaserToggleButtonChecked. That skips everything the IsLaserToggleButtonChecked setter does. The WDI and dynamic-guide state are never saved or restored, GuideDynamicEnable keeps its old value, no laser start or stop handler fires, and no property change is raised. So the toggle button can show a stale state while the hardware and the view model disagree. The next line already assigns CurrentRotatedAngle through its property, so routing the laser state through IsLaserToggleButtonChecked is consistent with that. It also reuses the existing toggle logic instead of copying its side effects into this method.

Since the comment says the logic runs on a changed state, calling with the current value probably does nothing, which is fine. The order is worth a look. The laser handlers now run before the angle and visibility values are applied, and I should check that the start or stop handlers don't depend on those. A test should set a different laserState and assert that the change notification fires, that GuideDynamicEnable follows, and that the start or stop handler is invoked. It should also confirm that passing the same state triggers none of these.